The chart data CSV export no longer fits the shared enums it relies on. The "no unit" value of Unit and the notification display durations now have new names, and other chart code already uses them. This file still uses the old names, so the chart area does not build.

The export should behave as it does today. An axis with no unit gets a plain column header, and any other unit is added in brackets. The "saved" and progress notifications stay briefly, and error notifications stay much longer. Only the references need to change.

This class writes chart points to CSV and reports the result through the notification service. When a save succeeds, it sends an info notice that opens the file when clicked, and the progress notification for the export task uses the same short display duration. HandleException sends an error notice with the long duration, then logs a warning. The header code builds column labels from LabelForStoring and appends " [unit]" whenever UnitForStoring is not the "no unit" value. The time-range layout does the same for both its start and end X columns.

The cause is outside this file. The "no unit" member of Unit is now None. ChartAxisConfig already defaults _unitForStoring to Unit.None, and the chart settings default moved from Unit.NoUnit to Unit.None. Other members are singular now as well, for example Second and Millisecond in ChartFactory. DisplayDuration seems to have moved from Short and Long to names that state the time, For5Seconds and For30Seconds. So the four comparisons against Unit.Null no longer compile, and neither do the three DisplayOptions constructions. The comment that explains the bracket rule also names the old member and should say Unit.None.

I am keeping the change to a direct rename rather than reworking how headers or notifications are built. The logic is right; only the names are stale. Short probably maps to For5Seconds and Long to For30Seconds, based on how each is used: quick confirmations versus errors the user needs time to read. Before settling on this, I still need to check what the old durations actually were, so that errors do not suddenly disappear sooner or stay far longer.

The rest of the project probably has more references to Unit.Null, Short and Long that need the same treatment. A search should find them before I call the build clean. A test should pin down three things. First, an axis whose storing unit is None gets a header with no brackets. Second, an axis with a real unit, such as Millisecond on the time axis, gets the bracketed suffix on both the start and end columns in the range layout. Third, a failed write sends an error notification with the long duration while a successful save uses the short one.